When the baby walks back to its mother, it reports catching up one frame late. On the frame it closes the gap it just stands there, and only on the next frame does it stop and tell the activity. It also doesn't turn toward her if it starts already close. Arrival should be signalled on the same frame the baby reaches catch-up distance, and it should always end up facing the mother.

Right now the update first checks whether the ground-plane distance to the mother is at or below catchUpDistance. If it is, it calls Stop and ActivityManager.Instance.BabyCaughtUp and returns. Otherwise it rotates and moves by the smaller of walkSpeed * Time.deltaTime and the remaining gap. The move lands the baby exactly on catchUpDistance, but the arrival check already ran before the move, so detection waits a whole frame. A baby that starts inside the radius also never rotates toward her.

I'll compute the gap and the step up front, rotate every time, and move by the gap clamped between 0 and the step, so it never walks backwards or overshoots. Then I'll report arrival whenever the step is at least the gap. That covers both the landing frame and a negative gap. Because rotation now also happens at close range, LookRotation needs a guard against a zero vector. If deltaTime is zero and the baby is still outside the radius, the step is zero, so it neither moves nor stops, which is correct. A test should place the mother within one step's reach and assert that BabyCaughtUp fires after a single Frame, with the baby at exactly catchUpDistance and facing her.